Two handlers in the sightings form keep list positions in local variables that are both called `temp`. One holds the list's top row so scrolling can be restored after a refresh. The other holds the index of a deleted sighting so the next one can be selected. The shared vague name hides what each value means and makes the deletion fallback logic harder to follow. Each should have a name that states its purpose. Behaviour must not change.

In the refresh handler, `temp` stores `lbSightings.TopIndex` before `whiteform()` and the list refresh. It is written back to `TopIndex` afterwards so the view stays where the user was. In the delete handler, `temp` stores `lbSightings.SelectedIndex` before `sightinglist.RemoveAt` and the CurrencyManager refresh. The code then tries that same index again to land on the next sighting. If that throws because the last item was removed, the catch falls back to `temp - 1`. The same generic name carries two unrelated meanings, and in the delete path `temp - 1` reads like arithmetic on an arbitrary scratch value rather than "the row before the deleted one."

I'm renaming them to `topindex` and `deletedindex`. These are lowercase to match the file's existing style, such as `refreshinglist` and `sightinglist`. Both are method-local, so nothing outside these two handlers refers to them. I'm not touching the try/catch approach to the out-of-range case. Replacing it with an explicit bounds check would change control flow, and this is meant to be a pure rename. No test needs to change. A quick manual check that scroll position and post-delete selection, including deleting the last row, still behave as before is enough.